The FTP client wrapper misbehaves in three ways. If the server's event arrives before the client starts waiting for it, the event is lost and the call times out even though the operation finished. Login does not reset the error state, so an earlier failure, such as a failed download, makes a later good login fail. An upload that the library refuses to start still waits for a completion event that never comes, and it ends in a timeout exception instead of simply returning false. Each call should report only its own outcome and should not block on events that will never arrive.

Every blocking method in this wrapper follows the same pattern. It starts an operation on `m_ftpc`, then calls `wait`, which blocks on `m_monitor` until the event handler calls `notify`. `notify` only does `Monitor.PulseAll`, and a pulse wakes only threads that are already waiting. If the library raises Connected, Error or a transfer-complete event before the calling thread reaches `Monitor.Wait`, the pulse is lost. A positive timeout then throws FTPException, and a zero or negative one blocks with no limit. That race is the main defect. Fast servers, including a local test server, make it likely.

To fix it I am making the event stick. `notify` sets a new `m_notified` flag under the lock before it pulses. `wait` skips `Monitor.Wait` when the flag is already set, in both the timed and the unbounded branch, and clears the flag on the way out so the event is used only once. A ManualResetEvent or AutoResetEvent would do the same job. However, the class already uses a monitor, the timeout message and both timeout branches are built around `Monitor.Wait`, and a flag checked under the same lock is the smallest change that keeps all of that. The timeout message, including its seconds rounded down, stays the same.

A sticky flag brings its own risk: an event left over from an earlier call could let the next `wait` return too early. So every call that waits clears `m_notified` at its start, alongside `m_inError`. That covers `connect`, `login`, `downloadFile`, `uploadFile` and `changeSingleDirectory`. I still need to check whether any other method in the class calls `wait`, perhaps the file listing or `disconnect`. Any that do need the same reset, or a stale event could end their wait early. The reset happens outside the lock, before the operation starts. An event for that operation cannot arrive until the library call is made, so clearing first and starting second is the order that matters.

`login` has a separate problem. It never clears `m_inError`, and when `m_ftpc.Login()` returns false it skips the wait, so the result is whatever an earlier call left behind. A failed download followed by a login therefore reports a login failure. Now `login` clears both flags at the start and sets `m_inError` itself when `Login()` refuses to start. A refused login then fails on its own terms, and a good login is no longer spoiled by old state. I should check whether `m_errorMessage` ought to say something for a refused login. The rest of `login` still keys off `m_inError`.

`uploadFile` ignores the return value of `FileUpload` and always waits. When the library declines, for example on a client whose connect failed, no event ever comes and the caller gets a timeout exception. I am moving the wait, the transfer-timeout calculation and the success assignment inside a check on `FileUpload`'s result, so a refusal returns false at once. This matches how `changeSingleDirectory` already handles a refused `DirChange`. The timeout still uses the caller's `fileSize` and `m_lowestExpectedTransferRate`, as before.

The tests should pin down both visible behaviours. On the client whose connect was refused with 530, `uploadFile("order.txt", 12)` must return false rather than throw. On the working client, after `downloadFile("absent.txt")` fails and `InError` is true, `login()` must return true. Together with the local server, the existing connect and transfer assertions also exercise the early-event path. Passing them without timeouts is the practical check on the notification fix.